Several report data loaders declare the two `out` values from the paging helpers under misleading names. Here they are called `Records` and `Pages`, in that order. Sibling reports use other names, such as `total`/`TotalAmount`, `records`/`total` or `i`/`a`. The first output appears to be the page count and the second the record count, so whoever reads these methods is told the opposite of what they receive. I want these locals named after what they actually hold, and named the same way across the report pages. This is purely for readability; the report output must not change.

Each loader in this file follows the same pattern. `LoadCorpData`, `LoadDataDetail`, `LoadDataDetailSum` and `LoadCorpDataDetail` all declare two uninitialised ints and pass them as the two `out` arguments to `BaseGetData.GetList` or `BaseGetData.GetDefinitionList`. They then turn the returned `DataSet` into EasyUI grid JSON with `JSONHelper.ToEasyUiGrid`. In these methods the two ints are captured and never read again. They exist only because the helper signatures require them.

The problem is the names. The first `out` slot is bound to `Records` and the second to `Pages`. As I read the paging helpers, the first output is the page count and the second is the total record count. That means the current names swap the meanings. Anyone who later decides to use one of these values, for example to fill a grid total, would pick the wrong one. I still want to confirm the parameter order in `GetList` and `GetDefinitionList` before committing to the new names, since the whole point is to match them. The sibling report files are no better. One uses `total, TotalAmount`, another `records, total`, another `i, a`. There is no single convention a reader could rely on.

The fix is a straight rename to `pageCount` and `recordCount`, passed in that order, so each name sits on the slot it describes. I am applying the same pair across the other report pages that use these helpers, so the convention holds everywhere rather than only here. I considered two alternatives. One is dropping the locals in favour of `out _` discards, which is cleaner if nothing will ever read them. But it depends on the language version the project compiles with, and it throws away a readable hint about what the helper returns. The other is only reordering the declarations. That would not help, because the misleading part is the name bound to each slot, not the order of the declarations.

Behaviour must stay identical. The argument positions do not move: first `out` is still first, second is still second. The SQL filters, paging inputs from `dr["page"]` and `dr["rows"]`, sort columns and table or view names stay exactly as they are. The only risk is compilation. If anything else in these method bodies still refers to `Records` or `Pages`, the build breaks. I need to search each method for leftover uses, and also check that no field or parameter of the same new names would be shadowed. Declaring `pageCount` before `recordCount` changes nothing at runtime.

Beyond this file, the same renaming has to happen in every report class that calls these helpers with ad-hoc names. That keeps the codebase consistent. One of the siblings initialises its locals to zero, and keeping that initialisation is harmless. I should not touch the query-building code while doing this, even where it looks worth revisiting, so the change stays a reviewable rename.

For verification, a test or manual check should call each affected loader with the same input row and compare the grid JSON before and after. It should come out byte-for-byte equal, including the paged slice for a given `page`/`rows`. `LoadDataDetailSum` should still return a single `DealAmount` row. A clean build of the project is the other thing to pin down, since a missed reference to an old name is the only realistic failure mode.